The test class in the Tests namespace has stray lines between its test methods that hold only whitespace (four spaces), each sitting right before the blank line that precedes the next [Fact] or the Louder helper. They add nothing, they make the spacing between tests uneven, and they show up as whitespace noise in editors and reviews. Tidy the file so that exactly one empty line separates each test method from the next and from the helper at the end. No test body, name or assertion should change.

Today almost every test method in this class closes with its brace, then a line holding only four spaces, then an empty line, then the next [Fact] attribute. The same pair comes before the static Louder helper, which builds the loudspeaker JSON payload. So each method is followed by two separator lines, one of them made only of indentation. It looks like one separator line but trips whitespace checks and shows as trailing whitespace in diffs. The cause is simply leftover padding, with no effect on behaviour.

I want to drop the whitespace-only line in each of these spots and keep the single empty line after it, not the reverse and not both. That leaves one truly empty line between members. I will only touch these lines. Reindenting or reformatting the method bodies would make a purely cosmetic cleanup hard to review, and the Chinese string literals such as "今晚来一局？" and "邀请失败，请稍后再试！" must keep their exact bytes, since the assertions compare against them. The pattern comes up after the tests about the loudspeaker line, the invitation, the room barrage, the voice room, following a player, the external invite link, the in-game barrage and the queued voice request. I also need to check the gap just before the loudspeaker test. That one should get the same treatment if it carries the same padding.

Nothing else depends on blank lines, so no other file needs to change. The test class compiles the same and runs the same set of [Fact] methods. No new test is called for. The check is that the suite still builds and that a whitespace search finds no indentation-only lines left between members in this class.